In the contract (umowy) handlers that create documents, errors disappear without a trace. A failed link between the new document and its contract, any other failure in the handler, and even a real error from the enova export all end silently or with the misleading "install the Sfera Serwis GT2 add-on" message. Users see a document with no contract link and never learn why. Each of these errors should be shown with its actual message, so problems can be reported and fixed.

Right now the enova branch wraps `el.wypisz` and `el.aktualizuj` in a bare catch that always says the Sfera Serwis GT2 add-on is missing. So a real runtime error inside the export is reported as a missing install. I keep that message only for failures that mean the add-on is absent, which are probably a `FileNotFoundException` or a `TypeLoadException` from loading the assembly. I filter those with a `when` clause and add a second catch that shows "Błąd:" plus `ex.Message` for everything else. The database update that links the document to the contract, run with `@zl_id`, also has an empty catch, so the document ends up with no link and nobody knows. It should show "Błąd powiązania dokumentu z umową:" with the exception message.

The outer catch of the whole handler also swallows everything, for example a missing `CurrentRow`. It should show the error too. I'm leaving the middle `catch { }` around the connection block alone here. Printing should still run after an OK result even when the link update failed. It simply comes after the message box, and the comment should say so. The ZK handler in the other file gets the same link-error message, so the two match. A test should check three things. A missing add-on still gives the install hint. An SQL failure on the link shows its text and still offers printing. An exception in the handler body no longer goes unseen.